In the label placement code, the variables holding the label offsets from the start cross are named existOffsetX and endOffsetY. These names don't say what the values are, and they don't match each other. They should be renamed to describe the label offset, so the code reads clearly and matches its comments.

The method begins from the start cross's real touch point. It moves the label 10 units left and 20 units up. When IsSaveing is false, those offsets are divided by _drawManager.Scale so the label keeps the same size on screen. The value is then clamped so it stays inside the image. The math is fine. The trouble is that the two locals are called existOffsetX and endOffsetY. "exist" and "end" have nothing to do with the label. The pair also doesn't match, which suggests the X and Y offsets mean different things when they don't.

I'm only renaming them, to labelOffsetX and labelOffsetY, which fits the comment above that talks about the label. The values, the IsSaveing branch, the Scale division and the clamping all stay the same, so the output can't change. Both names are locals of this method, so nothing else needs to change. A test, if there is one, should check that label positions at Scale 1 and 2, and while saving, are the same as before.